The group-play test classes each define their own private helper that fetches the GameControl component from the main camera. GroupTests has one, GroupRulesTests has the same one, and other test classes may too. The copies are identical and drift apart easily, and every new test class that needs the controller has to add the helper again. The goal is one shared way, next to the existing test utilities for playing the game, to get the running game controller. Every test should use it, and no test's assertions should change.

GroupTests and GroupRulesTests each declare a static Control() that returns Camera.main.GetComponent<GameControl>(). The tests call it to read player state, such as getMaterialID, getScore, getName, getTotalScore and getCurrPlayer. GroupRulesTests also calls PlayerConfig through it. The helper is one line, but it is copied into every class that needs it. The static Play class already collects shared test utilities (Game, LastScreen, Object) that these classes use. So the natural fix is to move the lookup into Play as a public static Control() and drop the local copies.

I could instead make a common base class for the test classes. That would force an inheritance relationship onto xUnit fixture classes that have nothing else in common. It would also split helpers between Play and the base class. Keeping everything on Play fits how the tests already reach scene objects with Play.Object. The body stays exactly the same, still reading Camera.main at call time. This matters because each Play.Game run may rebuild the scene, so the lookup must not be cached in a static field. Caching it could hand back a component from an earlier game.

With the local helper gone, every Control() call has to become Play.Control(). In GroupTests that covers the two-player material and score checks, the default-name loop, the total-score check, and the current-player check after DebugNext. In GroupRulesTests it covers the getCurrPlayer assertions and the PlayerConfig call that checks the warning. I also need to search the other test files for further private copies. Nothing about behaviour changes, so no new test is needed. The existing suites passing unchanged is the check that the lookup still resolves the same component.